In the updater's download loop, each plugin item's stream goes into a shared local variable before being copied onto the item. Plugin install and plugin update items should get their MPIF stream straight onto the item. This removes a redundant variable and makes clear that items matching no case keep no stream.

Right now a `Stream stream` local is declared at the top of the try block. The `PluginInstallItem` and `PluginUpdateItem` cases each await `_storageClient.DownloadPluginMpif` with product, external version, name and version. They store the result in that local and then copy it into `updateItem.Stream`. The local is never read anywhere else, so it only adds a step, and it makes a reader wonder whether some other path depends on it. The comment above the switch already says that unmatched items keep no stream and are left to the server pass.

I'll assign the awaited result directly to `updateItem.Stream` in both cases and drop the local. I'm not merging the two cases into one: they bind different pattern variables, and folding them would need a shared base type that I'd still have to check. Behaviour should stay identical. Existing tests should still show that both plugin item kinds receive the downloaded stream and that other item types keep none.